Battle attribute calculation needs to know how good a hero's equipped weapon is, and today the equipment save data cannot say so. WorldData.Type is a raw byte, so callers have to compare magic numbers. The save data should report the weapon's colour, and area type should be typed.

WarriorSaveBagData holds only a WarriorBagData array, with no helper on top of it. BattleAttribute.CalcBattleAttribute now wants a WeaponRank, and the only place to find it is in the equipped items. So I'll walk WarriorBagData, look up each Id in Singleton<Data>.Inst.itemData (cast to ushort, the table's key type), and return the colour of the first entry whose kind IsWeapon(). The array can be null on an empty save, so the loop guards for that. An Id missing from the table is simply skipped. If nothing matches, I return default(EItemColor), which is 0 and the "no weapon" value. Putting this on the struct is better than having each caller loop over the bag again. Tests should cover a null bag, a bag without a weapon, an unknown Id, and a bag with a weapon.

In WorldData, Type becomes EWorldAreaType in place of byte. I still need to check that the enum's underlying type is byte, so the table row layout read by Packet stays the same. I also need to look at callers that compare Type against numbers or cast it.